The battle tests win their levels by overwriting each scene's objective before it loads: a troop count for the campaign side level, a two-second timed survival for the village skirmish. A victory reached that way says nothing about whether the battles as shipped can actually be won. I want each victory that the tests check to be reached by playing the level's real objective with the player's own clicks and drags. The tests should then still confirm the victory screen, the experience awarded, the completion score, the record under the chosen difficulty, and that the profile keeps all of it.

Today `LoadBattle` in the battle tests takes a `troops` string and uses `Play.OnLevel` to force `CommandNumberOfTroops` with ronin as the unit type before loading the scene. The trading post test deploys one ronin and then asserts `LevelEnded` with victory, the Victory text, the completed level, its stars and its experience. The skirmish test and the level tests do the same kind of thing with `TimedSurvival` and short targets such as "900,900,2" or "2". All of these pass even if the real objective of `Chap1_401_SD` or `Sk_01_Village` could never be met. They also leave the scoring path untested under real conditions: the completion bonus is compared against a formula that assumes no deaths and exactly two seconds.

I want the levels to keep their own objectives and to be won by replaying a recorded sequence of user input. Each level gets a script, `Scripts/Chap1_401_SD-win.txt` and `Scripts/Sk_01_Village-win.txt`, and `Play.WinByScript` replays it. The scripts also cover playing the level again after a loss, so a run that loses once still ends in a victory. A replay like this exercises the objective, the units bar, the camp placement and the victory flow together. I could keep `OnLevel` and just pick targets closer to the real ones, but that would still test a level the game never ships.

This splits the trading post test. What stays is the part it really covers: the trading post pays out gold, a ronin is dragged from the first slot into the camp and ends up on cell X 5, and nothing throws. A new test loads the experience level, wins it by script, and checks the rest: the Victory text shows, the level counts as completed with stars, `UnlockedExperience` is above zero, and the profile keeps it. `LoadBattle` loses its `troops` parameter, so the two skirmish tests that passed "5" call it with the scene alone. In the level tests the timed-objective test and its `LoadBattle` helper go, and the frame-and-pause test stays. The campaign achievement test relied on the same timed override, so it goes too. Its helpers `UnlockedOnSteam` and `Progress` become internal, probably so a test winning by script can use them.

There are a few edge cases. A replay after a loss may reload the scene, so I read `Level.TheLevel` only after the script finishes, and I re-assert `Difficulty.Shogun` at that point. A real win takes an unknown number of frames. So I wait with `RunUntil` for up to 600 frames for the Victory text and the difficulty string, and for up to 60 frames for the skirmish scene to load after the start click. The completion bonus has to use the level's actual `UnitLossesCountPlayer1` and floored `VictoryConditionTimer`, each capped at its maximum, instead of constants.

The skirmish test should pin down several things: Victory shows and Defeat does not, the score matches that formula, and the win is recorded under Shogun only and not under Normal or Hard. After that, the details and continue clicks should lead back to `title_menu`, with the skirmish menu opening there.